When catalog.json is malformed and can't be parsed, the boss catalog logs the error, falls back to the rebuilt defaults, and then overwrites the file with them. The user's custom boss entries are lost. A broken catalog should still load the defaults, but the file should be left untouched so the user can fix it.

Right now Load wraps the read and deserialize in a try/catch. On failure it logs and leaves the file null, so it looks the same as a missing file. The upgrade path then rebuilds the defaults, and a later Save writes the cached list back to FilePath. A typo in catalog.json therefore wipes every custom entry. Save already refuses to write when there is no cache, and that guard is the natural place to stop this. So Load should record whether the last read failed, clearing that state at the start of each attempt, and Save should return early while it is set. The in-memory defaults stay in use for the session. I could instead skip writing inside Load itself, but any later Save would still clobber the file, so the guard has to live in Save.

The existing test for rebuilding an old catalog should first write a truncated JSON file that has a custom "myBoss" entry. It should check that Load returns no "myBoss" and that the file's text is unchanged. After that, the normal version-1 upgrade case runs as before, which also shows that a good read clears the state.